The energy histograms draw horizontal bars. This happens for the daily view with the "dd.MMM" axis format, for the year histogram and for the overall histogram. Time runs down the side of the chart and kWh runs across. That reads oddly for a time series, and it puts the date labels and the "kWh" title in unexpected places. These histograms should show vertical columns instead, with time along the bottom and kWh going up. Both the plain mode and the summed (stacked) mode should work this way.

In the histogram branches of this switch, chartSeriesTemplate.ChartType is set to SeriesChartType.StackedBar when SumEnabled is true and to SeriesChartType.Bar when it is not. In MS Chart, Bar and StackedBar are the horizontal types. They swap the axes visually, so the AxisX settings (the Days, Months and Years interval types and the date label formats) land on the vertical side, and the AxisY "kWh" title lands on the horizontal side. The vertical equivalents are Column and StackedColumn. Moving to those keeps every existing axis setting meaning what it was written to mean. That is better than rearranging the axis configuration to fit horizontal bars.

All three histogram cases use the same ternary, so I change each one to SumEnabled ? StackedColumn : Column. The stacking behaviour under SumEnabled stays the same. I also update the comment in the first case to say "column" rather than "bar". Each case gets the same treatment, so none keeps horizontal bars by mistake. The default branch and any non-histogram types are left as they are. A test should check that each histogram chart type produces Column when SumEnabled is false and StackedColumn when it is true. Where the rendering code or other callers check the series type against Bar, that probably needs a look too.